The pause UI keeps reacting to unpause and boat-entry events after its object is disabled or destroyed. Those subscriptions are never actually removed. Leftover handlers then run against a stale UI whenever the game unpauses or the player boards the boat. The UI should stop listening once it is disabled.

In OnEnable the component subscribes to UNPAUSE and ENTER_BOAT with lambdas, () => DisableUI() and () => DisableUI(true). OnDisable then passes fresh lambdas to StopListening. Each lambda expression compiles to its own separate method, so it probably won't compare equal to the one that was registered, and nothing gets removed. PAUSE already works because it passes the method group EnableUI on both sides. Every enable/disable cycle, such as reloading the island scene, probably piles up another stale pair of handlers.

The fix is to give each call its own named instance method, Unpause and EnterBoat. Both OnEnable and OnDisable then pass the same method group, and delegates for the same method on the same target compare equal. Caching the lambdas in fields would also work, but named methods match the EnableUI style and are clearer. A test should pause, unpause, and leave the scene, then fire UNPAUSE or ENTER_BOAT, and check that no handler runs on the destroyed UI.